In the factory methods that build node conditions and node path processes, the result of Activator.CreateInstance goes into a variable called just "obj". That name says nothing about what it holds. The intermediate should have a name that says what was created, so the cast-and-check step reads clearly.

Both factory paths work the same way. They resolve the implementing type with tryGetImplementType and construct it through Activator.CreateInstance, passing (info, updateObservable) for conditions and (processInfo, infoPack) for processes. The result is held in a local named obj. It is then cast with "as" to ICondition or INodePathProcess and returned if it is not null, and otherwise reported as a creation error. The name obj hides what the value is. Because the two methods are nearly identical, it is easy to lose track of which one you are reading.

I'm renaming the locals to createdCondition and createdProcess. That keeps the untyped intermediate and the typed result (nodeCondition, nodeProcess) clearly separate. I considered folding the cast into a single expression and dropping the intermediate. I decided against it because the existing comments explain the two failure points on their own: Activator throwing, and the cast yielding null. Keeping two steps matches those comments. The change is a pure rename of locals with no change in behaviour, so no callers and no tests need to change. The existing tests for creation failures should still pass.